When a car leaves a parking bay, the exit log names the wrong bay: it is one lower than the bay's enter log, and the first bay prints no number at all. Exit messages should name the same bay as the enter messages, so the logs can be matched when tracing parking.

In the exit handling of Parkingstrategy, the switch on tempobj clears the right flag for each case. leftPark clears park1, rightPark clears park2, upwardleft clears park3 and upwardright clears park4. The log strings, though, are shifted down by one. leftPark prints "enter parking exit" with no number, and upwardright prints "enter parking3 exit". A comment even admits that the exit logs are off by one against the enter logs. So the flag logic is sound, and only the text misleads. I will renumber the messages 1 to 4 to match the park flag each case clears, and drop the comment that excuses the mismatch. I keep the rest of the message wording as it is.

The enter-side strings are probably numbered 1 to 4 already, but I still need to check them. A test can drive "exit" on each of the four bays, which are made from parked values 0 to 3. It should check that each log names bay N and that only parkN turns false.